The deck builder, opened from the campaign mission window's deck button, does not work in the hosted game. Its hero card and the cards of the selected deck are never wired up, so the deck's slots show nothing and cannot be clicked. That means a player cannot open a slot, choose a card in the album and come back with it placed in the deck. Attack and defence decks therefore cannot be edited or saved. The wanted outcome is a working deck builder: the hero card shows, every slot of the deck appears as an item with its card face, and clicking a slot leads to the album and back.

The host's setup for the build scene already wires the cards collection menu, the card window and the 3D dragon from the GUI object. Nothing is done for GUIBuildDeckBuilderMenu. Its hero card object holds a GUICardBase child named "Card" that is never passed through SceneObjects.Wire. The deck's card entries in deckBuilder.cards probably expect a gameObject to be set before Init() runs. In the scene, a list binder would normally make one item per entry from a template, and nothing here plays that part, so those entries probably never get an object.

I will add a setup step for the deck builder and call it with the menu found through GetComponentInChildren(true), so an inactive menu is still found. The step wires the hero card and locates the "Cards" child. It then hides the "__prefabs" holder, because the template must not show or update as if it were a live card, and it takes "_Item" as the template and wires that template's card once. A small MonoBehaviour on the list does the binder's job. In Update it walks deckBuilder.cards, and for any entry whose gameObject is still null it instantiates the template under the list, names it with its index, assigns it and calls Init(). Each clone copies the already wired template, so no per-item wiring is needed. Polling in Update means entries are filled whenever the cards list is rebuilt, for example on a change of deck, and an entry with an object is skipped on later frames.

The tests should open the deck builder from the mission window. They should check the slots' code names, including "empty", for the attack deck and for the first defence deck. They should then pick a card in the album and see it land in the chosen slot. Finally, leaving the deck builder should save that deck to the user's settings and, later, to the settings batch.